The condition-order settings dialog reads and writes the take-profit over-price points through a private property with a meaningless name, DAchjK2SxV, which only forwards to the designer's StopSurplusOverPointsSpin. Readers cannot tell what the value means at the point of use. The dialog should refer to the spin control by its real name, with behaviour unchanged.

In ConditionSetting, DAchjK2SxV is a read-only property whose getter returns StopSurplusOverPointsSpin. Its only documentation is a summary comment saying it is 止盈超价点数. It is used in two places. The summary text builder appends "，下单偏移…点" when both it and StopSurplusPriceSpin are nonzero. When the field object is filled in, its value is cast to int and stored as LevelOverPricePoints. The indirection adds nothing, and the odd name hides that this is the take-profit offset. I am replacing both uses with StopSurplusOverPointsSpin and dropping the forwarding property. Renaming the property to something readable would also work, but it would still leave two names for one control. Other classes in this cleanup take the same approach: a hint label's alias gives way to lbl提示, and opaque fields get descriptive names.

Because the property only returned the control, behaviour should not change. The nonzero guard, the string text, the int cast of Value and the resulting LevelOverPricePoints all stay as they are. I still need to search the project for any other reference to DAchjK2SxV before deleting it. A test should set a nonzero offset and take-profit price, then check that the summary text carries the offset and that LevelOverPricePoints equals the spin's value.